The profile panel shows the pre-flop, flop, turn and river fold rates and the raise rate about a hundred times too large: a 35% fold rate appears as 3500%. These statistics already arrive on the profile as percentages, not fractions. They should be shown as they are, with a "%" sign. The win rate should keep its current look, and a player with no sessions should still see "0%".

Right now every rate on the panel goes through one `Percent` helper. It multiplies its argument by 100, rounds to two decimals and appends "%". That is correct for the win rate, which I compute here as `WinnerSession / TotalSession`. It is wrong for `PreFlopFold`, `FlopFold`, `TurnFold`, `RiverFold` and `RaiseRate`, because those are percentages on `ProfileModel`, so they get scaled twice. The model's doc comment still calls them fractions, so I also need to correct that comment so nobody repeats the mistake.

I could keep the helper and divide the five rates by 100 before passing them in. That is a pointless round trip that only adds float noise. Appending "%" to each value directly is clearer. The win rate is then the only caller of the helper, so I will inline its arithmetic and delete `Percent`. The guard stays: when `TotalSession` is 0 the panel shows "0%".

One open point is that the five rates will no longer be rounded. I need to check what precision they actually carry before relying on that.

A test should pin these cases: a `PreFlopFold` of 35.25 renders as "35.25%", one win in three sessions renders as "33.33%", and zero sessions renders as "0%".